In TacticsCulling, the local variables that hold the culling data have generic names. One is the bounding-sphere array handed to the CullingGroup, and the other is the ground-plane centre computed for each object. With those names it is hard to see what each one holds. I want them renamed to describe their contents, with behaviour staying exactly the same, so the culling setup is easier to read and maintain.

When the group is set up, the code builds a BoundingSphere per entry in Objects from its Position and Radius. It stores them in a local called array, then passes that to SetBoundingSpheres and its length to SetBoundingSphereCount. Where objects are collected, a local called vector holds the GameObject position plus Offset. Its y is then forced to 0 before it is assigned to Position. Neither name says what the value means, and the existing comment about sphere centres sitting on the ground plane is the only hint. I'll rename them to spheres and center, so the name carries that meaning next to the comment.

This is purely a rename of two method-local variables, so nothing outside these methods can depend on the names. I only need to make sure every use inside each method is updated: the assignment in the loop, both CullingGroup calls, the y zeroing and the Position assignment. The array contents, the sphere count, and the rule that y is set to 0f all stay as they are. No new test is needed beyond confirming that it compiles and that culling behaves as before.